The project no longer builds against the current Zennetia.SyraLor mapping library because its distance-unit enum members are now spelled differently. The map overlay still draws the circle around a tracking point with its true ground size. Stale, unneeded using directives also clutter these files and should go.

In this file the overlay turns a radius in meters into pixels at the current map zoom by calling SyralorHelper.ConvertToPixel with DistanceUnit.Meters. It then draws a black ellipse of that size centred on the point. After the SyraLor update, the enum members are upper-case (METERS, KILOMETERS). The old name no longer resolves, so this call stops the build. The fix is a plain rename to DistanceUnit.METERS. The unit itself does not change, so the pixel radius and the drawn circle should stay the same. Other files need the same rename, including KM becoming KILOMETERS for speed calculation.

While touching the file, I drop the zalnetec.Library using directives here. Controllers, Data.Layers, Extensions and Visuals look unused. The compiler will confirm whether anything still needs them. A quick check should pin down that the drawn circle diameter matches the radius in meters at a couple of zoom levels.